Opening a record whose foreign key points at a row that no longer exists, or cannot be found, throws an index-out-of-range exception from the lazy navigation properties on the model classes, such as the licensed customer, licensed activity type and rating person. These properties should instead yield null when the lookup finds nothing, so pages and services can handle a missing related record without crashing.

Each navigation getter first checks the key, and when it is below 1 or null it returns null. Otherwise it returns the cached field or fills it by calling the matching DTO lookup, for example LicensedCustomer_X, LicensedActivityType_X or Noncorporate_X, and taking element [0] of the result. If the query returns an empty list, because the row was deleted or the key is stale, the indexer throws. I want the miss to come back as null, and FirstOrDefault() does exactly that, so I need a System.Linq using in files that lack one. That keeps each expression one line and matches how these getters already return null when the key is invalid. A Count check or a try/catch would also work, but it would bloat every generated-looking getter, and Linq reads the same everywhere. The same [0] pattern is in many model files, so I apply it across all of them, not just this one.

One edge case needs a note. A null result is stored in the cache field, so with ?? the lookup runs again on every access until it finds a row. That repeats queries but is correct. Callers that reach into the returned object still need to handle null, and that is worth checking. A test should give a key of 1 or more with no matching row and assert the property returns null rather than throwing, and that an existing key still returns its row.